After a price change is applied, the code claims to reload the diagnosis settings, but it only resets the price controls. It also consults a force-diagnosis flag that nothing seems to set. I want these misleading definitions gone while the default build still compiles.

Today `RefreshSettingOfDianogsis(lineId)` ignores its `lineId`. It calls only `InitializeControlValueElectricityPrice` and `EnabledPriceApplyButton`, although its comment says it reloads diagnosis settings. `PriceSettings.PriceSetting.IsForceDiagnosis` is a private static nullable bool that probably never gets assigned. The price-apply success path treats null like true, so the "refresh" runs unless the flag is explicitly false. In effect, that path just resets the price controls to their saved values and re-enables the apply button a second time. Nothing related to diagnosis happens.

I'd rather not build a real reload here, because the API the call site expects does not exist in the project. Instead, the price-apply call site goes behind `#if ALTERNATE_COPIES`, which is off by default. That leaves these private members with no callers, so I delete them. I still need to search for other references, since more files change alongside this one.

One behavioural edge remains. Once the call is compiled out, `InitializeControlValueElectricityPrice` no longer runs after a successful write. A test should pin down three things:
- the default build compiles;
- applying a price still shows the write-succeeded message;
- the price controls and the apply button end in the expected state.